The top group users report keys its groups with an ad hoc tuple of id and name, and the "total" group gets literal "total"/"Total" strings. The day work summaries in AnalyticsService already have a shared group key with a standard Total group. This report should use that same key, so grouped reports stay consistent and don't drift apart.

Right now TopGroupUsersReports collects (User, Hours) pairs for activities whose GroupKey is in query.Keys and drops pairs with no positive hours. It then groups by an anonymous (string, string) tuple. With GroupByUnit.Total the key is ("total", "Total"). Otherwise the key is the user id as a string plus the display name. The view model reads Item1 and Item2, which hides what those fields mean. The day work summary code has DayWorkSummaryGroup, whose fields are Id and Name and which has a DayWorkSummaryGroup.Total. I'll group by that type and read g.Key.Id and g.Key.Name. That needs a using for the GroupWork namespace. I'm not adding a second record just for this report, because one shared key means every report names the total group the same way.

I still need to check what Id and Name DayWorkSummaryGroup.Total carries. If it isn't "total"/"Total", callers that expect those strings will see different output. A test should pin the Total grouping's Id and Name. It should also check that per-user grouping still gives one row per user, sorted by descending hours and cut to MaxResultCount.